The shared constants class no longer builds against the current EnumsClass. Its grid appearances still ask for image types by names the enum does not use, such as NoBackgrounImage, PDF, LeadExcel and Completed. The `Appearance` type also needs to resolve to the Infragistics appearance every grid expects. Separately, the default client list type is AUDIT, which the startup client loading never checks for. I want this class to compile again and every appearance to keep its image and colour. With no remote-clients setting, the app should start out on the local client list.

Right now this class builds one static Appearance per grid state through NavigationTools.CreateAppearance, passing a name, an Alpha, an IMAGE_TYPES value and a colour. Every one of those IMAGE_TYPES arguments except PDF uses a mixed-case name: NoBackgrounImage, Word, Tx, Excel, LeadExcel, Image, Zip, BackgroundRedQuestionMark, Completed, FinancialData and so on. The image loader's switch and CreateAppearance's own check are moving to upper-case names such as ACROBAT, EXCEL, EXCEL2, LOCK, NOT_APPLICABLE, PARTNER_REVIEWED, PREPARED, DELEGATED and NONE. The enum probably declares only those now, so this file stops compiling until its references follow.

Most of the mapping is one to one, but a few need judgement. PDF becomes ACROBAT, and the loader maps that to the "PDFControl" icon. LeadExcel becomes EXCEL2, the "SpreadControl2" icon. The red question mark, grey padlock, yellow exclamation and blue partner backgrounds become EXCEPTION, LOCK, NOT_APPLICABLE and PARTNER_REVIEWED. Completed becomes PREPARED everywhere, so completedAppearance, selectedAppearance, preparedAppearance and mandatoryAppearance all draw the same image, which the existing comments already say. The background appearances pass NONE, and CreateAppearance skips the image lookup for that value, so they stay colour-only. FinancialData, LeadSchedules and AuditPrograms become TRIAL_BALANCE, LEAD_SCHEDULES and AUDIT_PROGRAMS, and Zip, Word and Tx become ZIP, WORD and TX. I still need to check that the loader switch has a case for each of those. Otherwise GetScaledImage would find no dictionary entry, because the key is imageType.ToString().

The field type Appearance is ambiguous once this file sees more than one type with that name. The likeliest clash is with something in System.Windows.Forms or another imported namespace. A using alias that points Appearance at Infragistics.Win.Appearance settles it in one line. Fully qualifying the thirty-odd field declarations would do the same, but it is much noisier, and the alias matches the ColumnStyle alias being added elsewhere.

The default clientListType is AUDIT. The startup branch checks REMOTE_CLIENTS first and then CLIENT, and the rest of that chain still needs a look. The settings loader sets REMOTE_CLIENTS only when SHOW_REMOTE_CLIENTS is true, and it never resets the value when the setting is false. So whatever the field starts as is what a user without remote clients gets. LOCAL_CLIENTS states the intent directly: with no remote setting, the local list is wanted.

Several edge cases need care. The background appearances all share the name "Opaque" and differ only by colour, and mandatoryAppearance reuses the name "Prepared". Anything that looks appearances up by name keeps its existing ambiguity, and I am not changing names here. These instances are shared across every grid, so I must not mutate any of them while checking values. The other renamed call sites, the client loading and the settings code, already move in step. Any remaining reference to the old enum names elsewhere would surface as a build error.

A test should touch every static appearance in this class and confirm that each non-NONE one gets a non-null ImageBackground. That proves each renamed IMAGE_TYPES value has a loader case. It should also check that the background appearances have no image and carry their APPEARANCE_COLORS colour. Finally, it should confirm that clientListType starts as LOCAL_CLIENTS, and that loading settings with SHOW_REMOTE_CLIENTS set to false leaves it there.